Several local variables in the X01 game type have names that mislead readers. The loop that resets each player's per-leg turn counter names its element after the game type. The AI's fallback "set-up shot" search uses a loop index called dartsThrown that is really a multiplier, and n2 for the board number. The bust check calls a dart's point value "uhoh". This makes the checkout and bust logic harder to review and easier to break. I want these renamed to say what they hold. Game behaviour must stay exactly the same.

The bust check multiplies hitNumber by multiplier and stores the result in uhoh. It then compares the active player's score minus that value against zero and one. It also treats reaching zero with a multiplier other than 2 as a bust. The value is simply one dart's score, so I'll call it dartScore. The turn-reset loop iterates over scores and sets turnsPlayedInLeg to 0 on each entry. Calling that element X01 reads like the game type itself, so playerScore is clearer.

The set-up shot search is the part that actually misleads. The outer loop runs from 1 to 3 and its index is stored into potential_n_m.multiplier. It also only considers the bull when the index is below 3, since there is no treble bull. So the index is a multiplier, not a count of darts thrown, and I'll rename it to multiplier. Inside, a const named n2 holds 25, and a separate inner loop variable also named n2 runs over 1 to 20. Both are the board number, and they live in sibling scopes: the const sits inside the if block and the loop variable inside the for. So I can rename both to number without any clash. I considered splitting them into bullNumber and number. A single name keeps the two candidate blocks obviously parallel, which helps because they are otherwise identical.

Edge cases come down to not changing semantics. The strict greater-than comparison, the score1 > 1 guard, the order in which candidates are tried, and the bull's skip at multiplier 3 all have to survive untouched. The existing comment's example of 171 getting T20 and leaving 111 does not depend on the tie-breaking that strict > gives. I must make sure the new name multiplier doesn't shadow anything, such as a field or parameter of that name. It is only compared against potential_n_m.multiplier through member access, which is unambiguous. I should still check that the enclosing method has no parameter or local already called multiplier or number. These are all locals, so no other file needs to change.

A test should pin down behaviour before and after the rename. The set-up choice for a few scores should come out the same, 171 yielding treble 20 among them, and a tie between the bull and a number should keep the earlier candidate. For busts, I'd check an overshoot, leaving exactly 1, finishing on a single, and finishing on a double, which must not count as a bust. Each player's turnsPlayedInLeg should be 0 after the reset.